The combinatorics tools give wrong or missing answers once the numbers get large. Factorials above 20! silently wrap around to garbage instead of saying they cannot be computed. Permutations, combinations and the binomial distribution break for more than 20 items, even when the answer itself is small, such as P(30, 2) or C(30, 2). A product of two factorials that is too big also misbehaves. Small answers should come out correct whatever n is. When a result really does not fit, the form should say so in the answer box rather than show a wrong number.

Today `factorial` multiplies into a UInt64 inside an unchecked loop, so anything past 20! wraps without any error. `permutation` and `combination` are both written as ratios of full factorials. That means n = 30 goes through a wrapped 30! even when the true answer is tiny. The binomial code's own comment says its factorial ratio holds only while n is at most 20. In the factorial pair, `f1 * f2` is a signed Int64 product. It either throws or gives a wrong value, depending on which way it wraps. The per-box factorial display probably runs outside the handler's try, so a failure there is not reported in the form.

The root problem is that large intermediate values get built when they are not needed, and the overflow is never detected. I make `factorial` use checked multiplication so 21! throws instead of wrapping. For permutation I multiply the r factors from n downward rather than dividing n! by (n − r)!. For combination I use the running form value·(n − r + i)/i. After step i that value is C(n − r + i, i), a whole number, so each division is exact and the intermediates stay near the size of the answer. I could instead just add checked to the existing factorial ratios, but then every n above 20 would fail, including P(30, 2). That misses the point. The factorial product becomes a checked UInt64 multiply inside a try, and the answer box shows the existing "Cannot comput these factorials!" text (the misspelling is already there, so tests match it exactly).

Edge cases: for r = 0, `Convert.ToInt64(denominator - 1)` wraps in unsigned arithmetic before conversion. `Convert.ToInt64` then throws before the cumulative combination loop runs, and only the first line appears. Subtracting after converting to signed fixes that. Each permutation catch currently does nothing, so it should print an error naming P(n, r). The binomial calculation probably needs to stop forming factorial ratios too, and I still need to look at how it combines C(n, x) with the powers of p.

The same logic appears in the form's event handlers and in the button-click version in the other form class. Both sets have to change together.

The tests need to pin down the boundaries exactly. 13!·13! is the first equal pair whose product exceeds UInt64, so setting both spinners to 13 should show the "cannot compute" message. Setting the first spinner to 21 should make its box read "Cannot compute this factorial!". P(30, 2) should be 870. C(30, 2) should be 435, with 466 as the cumulative count up to sets of 2. A binomial with n = 30 and x = 15 at p = 1/2 should start with 0.14446444809, which is 155117520 / 2^30. Each of these fails today because of wrapping.